The touch and mouse settings page tests each carry their own private Show helper. It builds the page, creates its control and calls FormShow. The two copies are identical apart from the page type, so any change to how a page is brought up in tests has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way for page tests to get a page that has been created and filled by FormShow, with no host window. The tests should behave exactly as they do now, and future page tests should be able to reuse it.

In this test class, a private static Show builds a new TouchSettingForm, calls CreateControl so the handle and child controls exist, then calls FormShow so the page fills its combo box and other fields from the registry, and returns the page. Every test that needs a live page starts with it: the device listing check, the tablet PC and pen-and-touch button clicks, and the calibration runs with PanelInput marks and keys. The mouse settings tests have a Show that is the same except that it uses MouseSettingForm. There is no bug here. It is plain duplication.

The test helpers already include a static Pages class that holds Get<T> for reaching private fields by reflection. The tests call Get and Click without qualification, so the class is probably imported statically. That makes Pages the natural home for a generic Shown<T>. It needs two constraints: T must derive from Panels.BaseForm so that FormShow can be called, and it needs new() so that it can be constructed. A shared base test class would also work, but the tests already use the static helper pattern, so a base class would add structure for no benefit. I will keep the same three steps in the same order. CreateControl has to come before FormShow, because FormShow probably fills controls that need handles. I also plan to write a short doc comment noting that no host window is involved.

I need to check that FormShow is declared on BaseForm, and that both page types derive from it and have public parameterless constructors. Otherwise the constraints will not compile. In the calibration-confirm test the registry entries are written before the page is shown, and in the listing test PanelInput.Install comes before the page too. Those orderings must stay exactly as they are. Only the call site changes.

The existing tests are the check. They should pass unchanged once both classes call Shown<TouchSettingForm>() and Shown<MouseSettingForm>(). The two private Show methods then go away, so nothing duplicates the helper any more.